The UIDepth component, and several sibling MonoBehaviours, are hard to read. Every condition is first stored in a throwaway local such as flag, flag2 or flag3, and the next line branches on that local. This hides what each branch actually tests. We want the conditionals in Start and SetUI to read directly, with behaviour kept exactly the same. Canvas creation, sorting override, sorting order and GraphicRaycaster addition must all work as before.

Right now Start and SetUI in UIDepth copy each test into its own local before branching. The tests are this.isUI, canvas == null, this.isGraphic, and whether GetComponent<GraphicRaycaster>() returns null, and each local is read only once, by the if right after it. Nothing else reads these locals, so they add noise and no meaning. I will put each expression straight into its if. That keeps the order of evaluation and the side effects as they are: GetComponent is still called once, inside the condition, and AddComponent still runs only when the component is missing. I am not renaming the locals to something descriptive, because the expressions already describe themselves better than any name would. I am also leaving alone the duplication between Start and SetUI. Pulling it into a shared method might be worthwhile, but it would widen the change beyond a readability cleanup.

One edge case needs care. The Unity null check on Canvas and GraphicRaycaster uses UnityEngine.Object's overloaded == operator. Moving it into the if keeps the same operator, so destroyed components still count as null. The same cleanup applies to the sibling scripts that use this pattern, including YiFuDangGuan, UVAnimActive and XiaoFeiXiaFadeInOut. There, implicit bool conversions on Unity objects must stay implicit. A test, or a manual check, should confirm that calling SetUI on an object with isUI set and no Canvas adds a Canvas with overrideSorting set and sortingOrder equal to order1. It should also confirm that a GraphicRaycaster is added only when isGraphic is true and none exists yet.